The lobby test for joining when no host is running points at an address outside this machine. On some networks that attempt may not fail quickly, or something may answer there, so the test can break for reasons unrelated to the game. It should fail fast, the same way everywhere.

JoinWithNoHostThereSaysSoAndTheMenuComesBack types an address into IPInput, closes the NameAlert, enters the name Bob and clicks JoinButton. It then waits only 0.1 before checking that NetworkManager.singleton.networkAddress matches the address and that the log contains "failed to connect to" plus that address. With a private-range address, the result depends on the network the test runs on. The connect attempt may wait on a timeout, not get an immediate refusal, so the failure line probably won't show up within 0.1. On a network where that address is actually used, the join could even succeed.

Loopback with nothing listening should be refused at once and acts the same on every machine, so I'm switching to 127.0.0.1. I'd rather not lengthen the wait, because that slows the test down and still relies on the network. The address appears in the typed input, the networkAddress assertion and the expected log text, and all three have to change together. The final step, where HostButton shows PlayerCard1 with Bob, still needs to pass. It hosts on this machine, so it probably doesn't clash with the earlier failed join to loopback.